A prepared metadata ID whose cache entry has already expired can still be used to restore or add a file. The cache keeps expired entries until it trims them, so a late call on an expired ID still goes through. An expired prepared ID should be refused in the same way as an ID that was never issued. The prepare step's expiration should actually limit how long the ID can be used.

Three places take a prepared entry out of `_cache` by `metadataID` as a one-shot consumption: the restore path, the access-checked write path, and the dispatcher that picks restore or add from the runtime type of the cached object. Each one calls `_cache.Remove(metadataID)` and treats the returned object as the prepared metadata. The trouble is that `Remove` still hands back an entry whose expiration has passed but which the cache has not yet trimmed. So the comment claiming a missing entry and an expired entry both come back as null is not true today. `Get`, on the other hand, returns null for an expired entry.

I could switch these to `Get` followed by a separate removal, or add my own expiry check. The smallest fix that keeps the one-shot semantics is to ask `Get` first. If it gives null, I treat the entry as absent. Otherwise I still take the object from `Remove`. The existing null handling then covers expiry with no other changes, and consumption before the access check stays the same. There is a small window where the entry could expire between the two calls. That is harmless because the entry was valid when checked. Tests should show that a prepared ID is refused on a second use and again after it expires.